The machines view no longer builds against the current signatures of the message overlay, grid export and grid print helpers, because its calls pass only the leading argument. The project needs to compile again, with the success and free-trial messages, export and print behaving exactly as before.

Right now the machines view calls AppController.ShowMessage with only a message_overlay value (SUCCESS after a pairing result with statusCode 0, FREE when store.Free_Trial is set), and calls dg_slus.Export and dg_slus.Print with only the title "Machines". Those one-argument calls probably leaned on default parameter values that these helpers no longer provide, so the compiler rejects them. I could add one-argument overloads back onto the helpers, but several views share them, and spelling out the arguments at each call site keeps a single signature per helper and makes the values visible where they are used.

So I pass an empty string as the extra message text, null as Export's second argument, and null plus false to Print. I still need to check that these match what the old defaults were, so output stays unchanged. The settlements view has the same Export and Print calls, and its PrintFactory.CreateDocument calls need a trailing null too. A test should check that export and print still use "Machines" as the title and that the overlays appear with no extra text.